ConvertHBitmapToBitmapSource leaks GDI+ resources on every call. It builds a managed GDI+ image from the incoming HBITMAP and never releases it, so repeated conversions pile up native handles and memory until the finalizer happens to run. Each call should free what it creates.

Right now ConvertHBitmapToBitmapSource calls System.Drawing.Image.FromHbitmap(hBitmap) and chains GetHbitmap() straight onto it. That makes a second HBITMAP, hBitmap2, which is passed to Imaging.CreateBitmapSourceFromHBitmap and then freed with GDI32.DeleteObject. The intermediate Bitmap from FromHbitmap is never kept in a variable, so nothing ever disposes it. Its native GDI+ image lives until finalization, and under frequent calls that is a steady leak.

The fix is to keep the Bitmap in a local and dispose it once GetHbitmap has returned. hBitmap2 is an independent copy, so the later conversion does not need the Bitmap. I could wrap it in a using block instead, which would also cover an exception from GetHbitmap. The caller's hBitmap is not touched here, and who frees it probably still needs a look. A test could call the method in a loop and check that the process's GDI+ and GDI handle counts stay flat.